The dialog tests each open a fresh diary in a temporary folder and close it only on their last line. If any assertion fails first, the session is never closed, and the temporary folders are never removed even when tests pass, because the folder path that the setup returns is ignored. Failing runs can then leave open diaries behind that disturb later tests, and the temp directory fills up. Each test should get a throwaway diary that is always closed and cleaned up, whether the test passes or fails, without every test repeating that bookkeeping.

Right now a test such as EntryPassword_Protects_AndOnlyTheRightPasswordRemovesIt declares a session set to Nothing and calls NewDiary(session) from the DialogKit module. That helper makes a "dlgtest-" plus GUID folder under the temp path, opens or creates diary.Teldelia there through cMyMELVONOR.OpenOrCreateDB, and returns the folder, which every caller throws away. The test then works with the free helpers SaveNote and Reload and finishes with cMyMELVONOR.CloseDB(session). Any failing Assert throws before that line, so the session stays open. The folder is never deleted in any case.

I could put Try/Finally around each test body. But that repeats the close call everywhere, and it still leaves the folder with nobody cleaning it up. What I want is one disposable object that owns the whole lifetime: a DialogDiary that opens the diary when it is built, exposes Session, and has SaveNote(title) and Entry(id) as instance methods standing in for the old SaveNote and Reload. Its Dispose should close the session and probably delete the temp folder. Each test body then goes inside a Using block, and the trailing CloseDB call goes away. This also makes NewDiary, SaveNote and Reload pointless as module functions, so I drop them from DialogKit and trim its summary down to the modal-driving part.

Dropping those helpers means every other test that calls them has to move to the new pattern. VoiceVideoTests does this in RecordedVoiceNote_IsListedWithItsLength and probably in more tests, and any other callers across the test project still need a look. Inside each Using block I keep a local session taken from d.Session. That way calls like SetPassword, FrmSetEntryPassword.showForm inside the Drive lambda, RecordVoiceNote and WithVoxList keep their current signatures. For EntryPassword_UnsavedEntry_IsRefused the lambda captures that local, and it runs synchronously inside Drive before the block ends, so the session is still open when the form code uses it.

The assertions themselves should not change. The password test still checks that a matching pair protects the entry, and that the stored ProtectionPassword is non-empty and does not contain the plain text. A wrong password must be refused with a "Password incorrect" message, and only the right one clears the flag and empties the stored value. The unsaved-entry test still expects a false result, no form opened, and exactly one message. What the refactor adds is the guarantee that Dispose runs on the failure path. If that matters, a small check that the session is closed and the folder gone after disposal would cover it.